In Scene8, the touch handlers for choosing a box, box cover, tie or sticker from their grids each copy the current grid element into a throwaway local before checking whether the touch falls inside its sprite bounds. These locals are used only once and add noise to four nearly identical loops. I want the loops tidied so the hit test reads the grid element directly, and I want no change in behavior. Selection, the click sound and hiding of the other items must all work exactly as they do now.

Right now, whenever one of the selection flags is set (isBtnBoxSelected, isBtnDecorationTieSelected, isBtnStickerSelected), the handler loops over the matching grid list: listOfGridBoxes, listOfGridBoxCovers, listOfGridTies or listOfGridStickers. On each pass it assigns the element to a local GameObject named temp. It then checks whether that element's SpriteRenderer bounds contain touchPos. On a hit it plays the clickSound AudioSource and deactivates every object in the matching item list. In each of these blocks temp is read once, in the bounds check, and nowhere else. It is only an alias and adds nothing.

I plan to drop the local and index the list inline inside the condition, for example listOfGridTies[i].GetComponent<SpriteRenderer>().bounds.Contains(touchPos). I could have switched to foreach, but the loop index i may still be used further down in the hit branch to pick out the matching item. I haven't read those branch bodies closely yet, so I'm keeping the for loops and their indices as they are. A single list indexer lookup in place of a local read costs essentially nothing. I'm also not caching GetComponent or the GameObject.Find("clickSound") call here. That would be a separate change and would affect when those lookups happen.

The edge cases don't change. An empty list still runs zero iterations. A grid element without a SpriteRenderer still throws at the same point. The order of evaluation within a pass is the same. Before doing this I need to confirm that temp isn't read later in any of the four hit branches, because removing the declaration would break that. Within this file, a test should check that tapping each grid cell still plays the sound, hides the other items and selects the right item for all four categories.